The desktop control still carries a private helper that sends tool-button clicks either to a desktop extension or to the button's own action. Nothing should depend on it any more, and keeping this unused path around makes the class harder to follow. It should go, while clicks in the header's extension bar keep working.

AddExtensionButton takes a ToolButtonViewModel and a fallback Action. It calls the fallback if the view model has no Name, if no entry in extensionModels owns that button, or if GetParentOfType finds no ILuaExtensionContainer ancestor. Otherwise it takes the first DesktopExtensionModel whose Button matches and wraps it in a DesktopExtensionViewModel. It binds the Lua callbacks to the container through SetupLuaCallbacksFor and then invokes ClickAction instead of the fallback. The method is private, but the control is split across partial files, so I still need to search all of them for callers before deleting it. Its (ToolButtonViewModel, Action) signature cannot act as a XAML event handler, so markup should not reference it, though I'll confirm that as well.

I'm removing it rather than rewiring it. The method just below it already runs the action of an extension clicked in the header's extension bar. The same pass removes other idle members in sibling files, such as CreateApps, DesktopResumeAsync, OpenNavPoints, InvokeObject and BackOnDesktop. Afterwards the build must succeed, and any using directives left unused should be checked. A test should confirm that clicking an extension in the header bar still runs its action, and that an extension without an action only logs a warning.